The editor has no way to show a match's panel beside the recording. It needs one: the match's head, its teams, rounds or goals (each round jumping to its place on the timeline), Dota's heroes where the match is Dota, and any extra rows the caller wants under that. It should sit as a flush column at the editor's side, or as a card elsewhere, so a match reads the same in both places.

Today MatchPanel already holds the pieces. There is `Board`, which lays out a match's teams as a board of its own given a count of arena cards per row. There is `PlayRows.MatchHead` for the head, `Teams` for the team, round and goal rows, and `MatchSheet.Body` for the sheet. `Choices` carries Picture, Cancel, GoTo/RoundsAt, Flush and Under. What is missing is one entry point that puts these together into a single framed panel. I add `Build(MatchSummary, Choices)` instead of stretching `Board`, because `Board` is about arena card layout, not about a head, a sheet and caller rows. `Build` stacks the rows in a StackPanel that is a shared-size scope, so the columns line up across rows. It works out the width once with `BoardWidth(choices)` and passes that width to the head, the sheet and `Under`.

`Teams` leaves Dota's heroes out, so for Dota matches I add the sheet myself, and only when `Body` returns something. `Under` can be null. Flush decides the frame: no rounding, a left edge only, the Line brush and the Rail background; otherwise a rounded full border on a filled surface. The editor's call site still needs wiring. A test should pin down that the Dota sheet appears only for Dota, that `Under` runs last, and the two frame styles.